Several spots in StageOccupy copy a Vector3 into a local variable that is read once and then thrown away. Collapse these single-use temporaries so the code reads directly, as part of a wider cleanup of redundant locals elsewhere. Behaviour must not change.

In StageOccupy two places copy a value into a local Vector3 that is used once on the next line and never again. One is the bonus-spawning loop: it copies bounds2.center into center and passes that to objectManager.Generate. The other is the targeting coroutine: it copies ctrl.thisTran.position into position and passes that to FindNearSoldier. Neither local is modified or read a second time, so passing the expression straight to the call means the same thing. Vector3 is a value type, so there is no aliasing to worry about either way. Reading bounds2.center or transform.position inline gives the same value as copying it one line earlier, because nothing runs in between.

I keep everything around these calls as it is. The loop still breaks once num reaches 4, and the coroutine still waits 0.2 seconds between target checks. The same cleanup runs across other UI files, and it is purely cosmetic. No new test is needed beyond confirming that the project compiles and that bonus spawning and soldier targeting behave as before.